The section comments in this test class label each group of tests with a "Job N" number (15, 16, 17, 18, 19), and "Job 17" is used twice for unrelated groups. These numbers refer to no tracking scheme, so readers are misled. The comments should describe only what each group of tests covers, so they stay accurate and can be read on their own.

Each test group in this class opens with a comment such as "Job 15: job costing." or "Job 19: purchase orders." The prefixes are not in order through the file: Job 15, then Job 17 for the legacy vendor text test, then Job 16, then Job 17 again for materials allocation and pricing, then 18 and 19. Having two "Job 17" labels shows the numbers carry no real meaning here. They also clash with the domain, because this code is about jobs: "Job 16: job lifecycle" can be read as pointing at a particular job record. The clearest fix is to drop the prefix and keep the description, capitalising its first word so each comment reads as a sentence. I considered renumbering the groups, but that would keep an index nobody maintains.

Only the comment text changes. The test method names, the [Fact] attributes and the test bodies stay as they are, so test behaviour does not change and no new test is needed. Other files probably have similar "Job N" comments and should get the same treatment.